Multiplayer races do not work in the race scene. The opponent's car never appears. Reaching the room's target distance or points does not end the race. A crash ends the run as if it were free mode. The player's run is never sent to the server, so later players have nothing to race against. Multiplayer needs to play as a real head-to-head run that ends on the room's target and reports its result. Separately, the prize card from a first race win should be shown and handed out by the menu's prize screen, not added silently at the finish.

Today GameController knows only two kinds of run. With `race` set, it applies that race's mode rules. With `race` null, it is free mode: Update scores the player, and `playerMadeCrash` ends the run through `FinishRace(false)` because of the `race == null` check. A multiplayer game also arrives with `race` null, since there is no campaign race behind it, so it falls into free mode. Awake builds no opponent. Update never looks at the room's target. A crash ends the game. FinishRace does the free-mode scoring and never talks to the server. The fix is to give multiplayer its own branch in the three places where the run starts, runs and ends, keyed on `ApplicationController.currentGameType == GameType.Multiplayer`.

In Awake, after the racers are placed, I spawn the opponent when the run is recording. It is built from `MultiplayerConnection.OpponentCarData` with its model, colours, decals and tire through `CarController.InstantiateOpponent`, and assigned to `opponentController`. The recording state and the per-frame position and event lists are referenced, not created, in my edits, so they probably already exist on the class. I still need to check that `isRecording` is true for multiplayer by the time Awake runs.

In Update, the multiplayer check has to come before the `race == null` branch, or free-mode scoring would take over. The room from `MultiplayerConnection.SelectedRoomType` carries either a `TargetDistance` in km or a `TargetPoint`. When the distance is above zero, the player finishes on `carController.getDistance()`. Otherwise the player finishes on `selfScore` against the points. Either way it calls `FinishRace(true)` and returns, so no race-mode or free-mode rule runs in multiplayer. Losing to the opponent's run is probably decided where the opponent playback lives, and that needs a look.

In FinishRace, the multiplayer branch comes right after the status becomes GAMEOVER and returns before any free-mode or race bookkeeping. On a win it adds an `IngameDataFinished` event stamped with `gameTime`, so a later player's playback knows when this run crossed the line. It then stops recording. It packs the float list `multiplayerDataCar` into bytes, four per float, with `Buffer.BlockCopy`. It serialises the in-game events with `SelectMany` over `Serialize()`, which is why `System.Linq` is now needed. Both go to `MultiplayerConnection.Instance.SaveGame`, with `won` passed for both flags. The result screen gets place 1 or 2 with zero rewards. `playerMadeCrash` changes so that with `race` null a crash ends the run only outside multiplayer. A NoCrash race still ends on a crash exactly as before.

The prize card change is separate but touches the same finish path. Today a first win with `prizeCardCount > 0` builds the card and calls `InventoryController.AddCard` on the spot. The menu is meant to show the card on a prize screen and add it there. Adding it in both places would double it, so I keep the card in a static `prizeCard` and drop the direct add. The menu side has to read `prizeCard`, add it to the inventory and clear it. I still need to confirm that part, or the card is lost.

Tests should pin down several things. A distance room ends won once the car passes the target km. A points room (distance 0) ends on score. A crash in multiplayer does not end the run, while free mode still ends on a crash. The saved run holds the recorded positions as 4-byte floats, and its events include a finished event only on a win. Winning a campaign race with a prize sets `prizeCard` without growing the inventory until the menu hands it out.